The code in InvestPlanItem that builds the reward slot and attaches the UI effect to an item uses names that say nothing about what they hold, such as item1, obj1 and obj. In the asset-load callback, obj1 and obj sit next to each other, and it is easy to mix up the loaded prefab with the spawned instance. I'd like these locals renamed so each name says what the value is: the reward child object, the loaded prefab, and the new effect instance. Behaviour must not change at all.

Right now the constructor finds the "reward" child, puts an ItemContainer on it through AddMissingComponent, initialises it, and seeds it with the empty icon. The local that holds that child is called item1. The class already has a field named item that the effect code uses, so item1 reads like a related item when it is really just the reward GameObject. In the effect path, LoadAsset hands back the loaded asset as obj1. The code checks it for null and instantiates it into obj. It then runs CommonEffectControler.DoGameObject on obj and sets obj's layer: Viewport when the item's layer is named "NGUI", TopUI otherwise. It deactivates obj, renames it "effect", parents it under item.transform, resets position and rotation, forces a 0.8 scale, and reactivates it. Almost every one of those lines touches obj, and obj1 is only one character away.

What's needed is a pure rename. I'll call item1 rewardObject, obj1 prefab, and obj newEffect. The name newEffect also sets the instance apart from the existing effect field, which this callback destroys and sets to null before creating the replacement. I'm deliberately not pulling the layer switch or the placement steps out into a helper, and I'm not tidying the unused scale local. Either one would stop this being a change that obviously preserves behaviour. The "effect" string given to the instance stays exactly as it is, because other code may look the child up by that name and still needs checking for that.

The risk I have to watch is capture and shadowing inside the lambda. None of the new names can collide with a field or an outer local. prefab and newEffect need checking against the class's members and the enclosing method's parameters. In particular, newEffect must not shadow effect, and rewardObject must not clash with rewardContainer or anything else in the constructor. Every use has to move over: the null check, Instantiate, DoGameObject, both SetLayer branches, SetActive twice, the name assignment, and every transform access. One missed use would either fail to compile or, worse, bind to some other variable that happens to have the old name. The trailing arguments to LoadAsset and the callback signature stay the same.

There is no new behaviour to test. The existing behaviour should still hold. After an effect is shown for an item on the NGUI layer, the item should have exactly one active child named "effect" on the Viewport layer, with scale 0.8 and zero local position and rotation. An item on any other layer should get its effect on TopUI. The reward container should still start out showing the empty icon.